The card battle UI, along with several other scripts, no longer builds after a cleanup of helper namespaces. It imports a namespace that is going away, and it slides the hand panel up and down in a way that only compiled with the old helpers. The project needs to compile again with no change in behaviour: the hand still rises at turn start and drops during auto fight, after the first draw and after cards are added.

This script imports Auxiliary.Frame.PoolFrame. Nothing here seems to need that namespace any more, and it is probably gone or empty, so the import goes. The real break is in the four places that call DOAnchorPosY on _hands.transform. That property is typed Transform, while DOTween defines DOAnchorPosY on RectTransform. The calls probably resolved only through some extension brought in by an import that is now removed, but I still need to confirm that. The same cleanup is deleting stale usings and fixing renamed enum values in the other files, so this is part of getting the whole build green.

I could write a new Transform extension that forwards the call, or keep a RectTransform reference on the hands component. A forwarding extension would just bring back the hidden dependency the cleanup is removing. A new field would mean editing the hands class and its prefab wiring. The hand sits under a canvas, so its transform is a RectTransform, and an explicit cast at each call is the smallest honest fix. I use a hard cast rather than `as`: if the object is ever moved out of UI space, it fails loudly instead of silently skipping the tween. To check it, the file must compile, and in play the hands must tween to _handsUpY in OnEnterTurn and to _handsDownY in OnAutoFightBegin, after the first draw, and after the add-card path, each over 0.4 seconds.